When several users are edited together in the user edit dialog, a PIN typed there is accepted as long as no other user already has it. Every user in the batch then ends up with the same PIN. The PIN should be rejected as not unique whenever more than one user is being edited at once.

The PIN validation rule passes a null value. It fails an empty or whitespace-only PIN with "PIN cannot be empty". When a `UserEditDialog.OpenDialog` exists, it fails the PIN with "PIN must be unique" if any user in `UneditedUsers` has an equal PIN by `IsEqual`. What it does not consider is the selection being edited. In a multi-edit, a single typed value goes to every selected user, so a PIN that looks unique against the unedited users is still shared inside the batch.

I keep the existing message and add a second way to reach it. The dialog's `DataContext`, cast with `as` to `MultiEditPrioritySource<User>`, reports `IsMulti == true` in that case. The null-conditional keeps single-user editing and other context types behaving as before. A null value still returns valid before this check runs, which probably means "leave PIN unchanged" in multi-edit, so that path stays open. Tests should cover three cases: a non-null PIN fails in multi-edit, null passes, and single-edit uniqueness is unchanged.